In the Scenario145 mission, if two or more enemies die between frames, the alive count skips past the kill target. The check that releases the next held enemy, or finishes the mission on zero, then never fires, and the mission stalls. Every kill, including simultaneous kills, should be handled.

Step1 compares _playFighterManager.lifeEnemyCount to _enemyNextKillCount for strict equality. On a match it finishes when the count is zero. Otherwise it lowers the target by one and wakes enemys[0]. If two enemies go down in the same frame, the count jumps below the target, equality never holds again, and neither the wake-up nor the finish happens. The same equality-and-decrement pattern sits in several sibling scenarios, so they should get the same fix to stay consistent.

I'll switch the test to "at or below the target". On a non-zero count I'll set the target to the live count minus one instead of decrementing it, so a jump doesn't leave it stale. Decrementing under the new test would re-fire on later frames for each missed step. With the reset, a multi-kill frame releases only one enemy and the next kill releases the next. The zero case is checked first, so finishing still works after a skip. A test should kill two enemies in one frame and check that exactly one holder wakes, and that killing the rest still finishes the mission.